In this job-request message contract, five properties (appType, numStreams, dataType, commCellId and appNum) are declared as C# long, but their field descriptors tell the messaging layer they are unsigned 32-bit values. Any value outside 0..4294967295, such as -1 or 5000000000, does not fit the type the wire claims, so it can be rejected or mangled. The descriptors should describe these fields as the 64-bit signed values the properties actually hold. The per-id lookup and the full field list must agree, so serialization carries whatever the caller sets.

Right now the class describes its fields in two places: a switch-based lookup that returns an Fdef for a given field id, and a flat list of every Fdef built for getAllFields. In both, appType (11371771), numStreams (12757645), dataType (10685956), commCellId (1107017) and appNum (14973349) carry PrimitiveType.kUint32. A comment above the appType case already records the mismatch: the C# properties are long, and values such as -1 or 5000000000 do not fit the declared wire type. The neighbouring fields look consistent. archGroupId and jobType are kInt32, scheduleRunId is kInt64, and the flags are kBool.

The root cause is that the descriptor and the property disagree. A long property can hold negative values and values above the unsigned 32-bit ceiling, and the messaging layer trusts the descriptor to decide how to encode and decode. So the only range that round-trips cleanly is the overlap, 0 through 4294967295. Negative sentinels like -1 are probably common for ids such as commCellId or appType, and they are exactly what falls outside.

I could fix it the other way, by narrowing the properties to uint so they match kUint32. That changes the public surface of the contract and would break any caller that assigns or compares against a negative value, so I am not doing that. Instead I describe these five fields with PrimitiveType.Long. That matches the fix being made to jobid in the JobManagerDataContract class, where an UNSIGNEDLONG descriptor on a signed long property becomes Long. scheduleRunId here already uses kInt64, and that might seem the obvious choice. I am going with Long for consistency with the sibling contracts. Before settling, I still need to confirm that this file's PrimitiveType enum exposes a Long member and how the messaging layer encodes it compared with kInt64.

The edit has to land in both descriptor paths with identical names and ids. Otherwise a lookup by id and a walk of getAllFields would disagree about the type of the same field. The explanatory comment above appType becomes obsolete once the types match, so I drop it. The ids, the names and the two trailing boolean arguments stay exactly as they are. I also need to check that the generated descriptors for any other contract that reuses these names describe them consistently. commCellId, for example, shows up as a cCount field in another data contract under the same id 1107017.

For edge cases, I care about values that were previously out of range. Those are -1, 4294967296, 5000000000, and long.MinValue and long.MaxValue, along with the old bounds zero and 4294967295, which were in range. Values inside the old range should serialize the same way as before from the caller's point of view. Whether the on-wire width changes for them depends on how Long is encoded, so any peer that reads these fields still needs a look to make sure it accepts the wider form.

A test should pin down two things. First, for each of the five ids, the type returned by the per-id lookup is Long, and the matching entry from getAllFields has the same name, id and type. Second, a message whose five fields are set to -1 and to 5000000000 serializes and deserializes back to the same values. The test should also assert that untouched fields such as scheduleRunId and archGroupId keep their current kinds, so the change stays confined to the five mismatched fields.